In the synthetic material-consumption report, the cost centre (MPK) column is filled in at aggregation level 3. At that level it should still be blank. The column should show a value only from level 4 upward. Otherwise level-3 subtotal lines show a cost centre that does not belong to that grouping. This report and the related PROG report should behave the same way.

In ChangeFinalize_field_SyZlecSUFIX, the subtotal line appends a Report_Wydruk_SYNT_Pozycja row, and the first six columns depend on vs_poziom. URK prints only when vs_poziom is 7 or more. Partner prints from 3, SyStan from 2, and SyZlec and NaZlec from 1. MPK is blanked only when vs_poziom is below 3, so it appears at level 3 next to Partner. The cost centre belongs one level deeper, so the blanking threshold for MPK has to become "below 4". The same threshold is being changed in the PROG variant of this report, which builds the cost centre column with an explicit if on vs_poziom. Both reports should agree. I am changing only the MPK condition; the other columns keep their thresholds.

Other finalize handlers in this file probably build similar rows with the same MPK condition, so I need to check each one that outputs the MPK column. If any still uses 3, the subtotal lines will disagree with each other. A test should print the report at levels 3 and 4 and check two things: MPK is empty at level 3 and filled at level 4, and Partner still appears at level 3.